The SDK service layer still refers to the core server model types under the old `Server.Core.Model` namespace. Those types now live under `DalsaTix.Core.Model`, so the SDK services no longer line up with the core model they talk to, and the project cannot build cleanly against it. Every service that builds, casts or reads core model objects must use the current namespace. This covers connector filtering, export and import of packages, rules and localisation strings, and saving renditions and reporting tags. Runtime behaviour must stay exactly as it is now.

This service class sits in `Agility.Sdk.Services` and talks to the core server through a channel from `CreateCoreServerServiceChannelFactory`. Whenever it names a core type, it names it in full. Examples are `Server.Core.Model.Enumerations.ImportMessageConnectorType.Email` in the integration-server connector filter, `Server.Core.Model.WorkAllocation.WorkAllocationRuleIdentityCollection` and `Server.Core.Model.Server.LocalisationIdentityCollection` for exports, `Server.Core.Model.Package.PackageImportOptions` and the `PackageImportType` casts for package import, and `Server.Core.Model.Capture.PageRenditionCollection` / `ReportingTagCollection` for the save calls. The core model namespace is now rooted at `DalsaTix.Core.Model`, so these qualified names point at a namespace that no longer holds the types the channel methods expect.

I want to keep the references fully qualified and only swap the root. I won't turn them into `using` directives. The SDK has many types whose names match the core ones, such as `CommonInfo`, `FieldValidationResultCollection` and probably the identity collections. That is why the code qualifies every core reference: the unqualified name means the SDK type. A plain `using DalsaTix.Core.Model.Capture;` would create ambiguity or silently bind the wrong type. A namespace alias would be tidier, but it would touch every reference in a less obvious way and mix a style change into what should be a pure rename. A mechanical root swap keeps each line's intent readable and easy to review.

Behaviour must not change. The connector filter still keeps items whose `Settings.ConnectorType` equals the Email value. `ImportPackage3` and `GetImportPackageData` still cast the SDK `packageImportType` straight to the core enum. That cast depends on the two enums sharing underlying values. The rename doesn't affect that, but the enum definition is probably worth a quick check in case it moved alongside other edits. The collections are still built empty and then filled through `ConvertCollectionToCoreModel` before the service call. `ConvertToCoreModel` on the import options must now return the `DalsaTix` type, which depends on the converter extensions being updated too.

This is not limited to this file. The same old root appears in the other SDK services: the Dordalix capture service, the tenant service, the capture document service, and probably more. All of them need the same swap, or the build will keep failing elsewhere. Other places probably need a look too: the converter extension methods, any proxy or contract interfaces such as `ICaptureDordalixService` and `ITenantService` that reference core types, and the project or package references that bring in the core model assembly. Once the edits are done, a repository-wide search for `Server.Core.Model` should find nothing.

There is one subtle risk. Inside `Agility.Sdk.Services`, a partly qualified name like `Server.Core...` resolves relative to the enclosing namespaces first. If any `Server` namespace exists on that path, the old names may have bound in surprising ways. The new `DalsaTix` root is less likely to clash, but the compiler should confirm each reference resolves to the intended type and not to an SDK type.

For verification, the main check is that the solution compiles with no leftover old-namespace references. Beyond that, I'd like tests that pin behaviour at the boundary. In integration server mode, the connector listing should return only Email connectors. A package import should pass the same numeric `PackageImportType` value through to the core service. Saving page renditions and reporting tags should send a core collection with the same item count as the input. Existing round-trip conversion tests, where present, should pass unchanged.